The cashier page is only partly wired up. Callers such as the top bar and tournament registration need to open it on a named tab, such as "DEPOSIT". Picking a saved bank account on the withdraw tab does nothing. When a withdrawal is larger than the available chips, the form stays locked after the warning. The change-email tab prefills the wrong e-mail value. The document size check accepts files up to three times the limit, yet its message says "less than 2 MB". The cashier should work end to end: tabs, back, notes, OTP submission, KYC upload and bank selection.

Today this partial class has SetTabs, which switches panels by header, and a handful of handlers. There is no constructor that takes a header, and no view model field or binding context is set up here. Tab taps, back, note, OTP, KYC and dashboard refresh have no handlers here. ForWithdrawBank is an empty body, and LoadBankMenuSlide checks its argument and then does nothing. The page cannot be opened the way the top bar wants, with `new CashierHomePage("DEPOSIT")`, and several controls in the layout would have nothing to call.

I am giving the page a CashierViewModel instance and a constructor that chains to the parameterless one. It sets the binding context, assigns the history item template, subscribes to the view model's ShowWithdrawConfirmPopup event and calls SetTabs with the header. Keeping the state in the view model, rather than in page fields, lets the KYC popup share it. UploadKYCDocument now takes the same CashierViewModel, so the page passes vm and hooks PopupClose. The tab handler reads the header from the tap parameter. WITHDRAW goes through OnRefreshWithdrawTab so pending requests are fetched; every other header goes straight to SetTabs. BindDashBoardData only sends CREDITINFO over the socket, because balances arrive asynchronously. OnSubmitWithdrawOtp picks the ETH or SOL cashout from IsSelectedETHWallet and clears the loader if it throws.

ForWithdrawBank now loads the saved bank list, shows it in the withdraw bank popup and wires its two callbacks. One fills the form through LoadWithdrawBankMenuSlide. The other disables the account-number field. The empty LoadBankMenuSlide goes away. I am also moving HideAllTabs out of this part of the class. SetTabs still awaits it, so I need to confirm it stays defined in the partial class, and that its dimming of the tab buttons and hiding of the panels is unchanged.

Three behaviour fixes ride along. Both insufficient-chips branches in the withdraw flow turn off the loader and return. They never re-enable IsEnabledWithdrawtextbox or BtnWithdrawMoney, so the player is stuck. Both branches should restore them before the toast. The change-email tab reads App.objMainUserViewModel.UserEmailID, and I am switching it to UserEmail. I should check that UserEmail is the property that actually holds the address. GetFileSize compares the ratio against 3 while the toast says 2 MB. With MaxLength set to 1 MB, the comparison should be against 2, and the doc comment's example should be updated to match.

Edge cases in GetFileSize: anything below MaxLength passes without formatting. The ratio is formatted with "##.##", so it is rounded to two decimals before the comparison. A ratio of exactly 2 passes, and anything that rounds above 2 fails. A formatting exception is still logged and the file accepted. In ForWithdrawBank, a failure while fetching the list is only logged, so no popup appears. OnTabTapped casts the parameter to string, so every header in the layout needs a string CommandParameter.

A test should open the cashier as the top bar does and check that DepositMoney is visible with the title "DEPOSIT". It should tap each header and check the matching panel appears. It should submit a withdrawal above AvailableCredit and confirm that the button and amount textbox are enabled again. It should open the change-email tab and check that OldEmailId matches the logged-in user's e-mail. GetFileSize should be covered just under and just over the 2 MB ratio, and at exactly 2.